Under Mono on non-Windows systems, the application cannot get through startup. Simply constructing FirewallSettings fails, because the firewall COM objects are created as soon as the object exists. Constructing it should always succeed. Off Windows, the firewall status should read as unknown (null) rather than crashing, so the tray tool can still run on Mono.

Right now FirewallSettings sets m_instance and m_policy in field initializers. The static FwPolicy2Type is resolved from the "HNetCfg.FwPolicy2" ProgID at type load. Where that class is missing, the constructor throws before Enabled can reach the catch path that would return null. On Mono outside Windows it is worse: a COM activation aborts the whole runtime instead of throwing. So moving the creation into Enabled's try block is not enough by itself. I also need to check Environment.OSVersion.Platform against Win32NT first and throw a PlatformNotSupportedException, which the existing try in Enabled can turn into null. Activator.CreateInstance must never run on those platforms.

My plan is to create the objects lazily with null-coalescing assignments, including FwPolicy2Type. Repeated Enabled calls on Windows then reuse the same COM objects, as they effectively did before. If a creation fails on Windows, it is simply retried on the next call. The doc comment on m_policy has to be rewritten to describe the new timing. Other Windows-only startup pieces, such as the WMI watchers and service enumeration, need similar guards. I will handle those alongside this. Tests should check that constructing FirewallSettings never throws. They should also check that Enabled returns null on a non-Win32NT platform and still reports the current profiles' state on Windows.